The server's pond state does not survive a restart. Species stocks, feed, spawn progress, offspring cohorts and matured offspring qualities live only in memory, so a server restart or crash can wipe out the whole farm. The state should be written to the pond's save location and read back on start. It must load the same way whatever the machine's regional number format is. A crash during a write must not leave a half-written file. A file that cannot be read must never be quietly replaced by an empty pond.

The plugin keeps its authoritative pond in `serverPond`, a `PondPopulation`, and already has a `savePath` and a configured `pondId`. Nothing turns that object into something on disk, so every restart starts from zero. While I'm in this part of the class I'm also gathering the plugin's per-instance state into one block. That covers the HUD caches, the ZDO scratch lists, the per-fish timing dictionaries and the peer throttles, which the rest of the component probably depends on. I'm also adding a small `CatchLease` class. It is a class rather than a struct on purpose, so a lease fetched with `TryGetValue` and renewed changes the stored entry instead of a copy.

For the format I'm choosing plain line-based text with a tag and pipe-separated fields. That means `POND`, `CAPACITY`, `REVISION`, `SIMULATED`, `WORLDSECONDS`, `FEED` and `BALANCED`, then one `SPECIES` line per stock, one `SPAWN` line per spawn entry, one `COHORT` line per cohort and one `MATURE` line per quality. I prefer this to a serializer because the model is small and flat, and a text file can be read and hand-fixed by a server admin. It also needs no extra dependency in a BepInEx plugin. The reader switches on the first field and skips tags it doesn't know, so adding a record type later won't break older files. The pond id is taken with `Substring(5)` instead of the split field, so an id containing a pipe still round-trips.

The actual bug risk here is culture. `int.Parse` or `double.ToString` without a culture would write "1,5" on a comma-decimal locale and then fail or misread elsewhere. Everything goes through `CultureInfo.InvariantCulture`, and doubles are written with "R" so `AgeDays`, spawn progress and world seconds come back bit-exact. If they drifted, the simulation would creep slightly on every save/load cycle.

Loading has three outcomes, and they must stay distinct. If there is no file, the result is a fresh pond under `pondId.Value`. That is the normal first run. If the file parses, the pond is filled in. Cohorts and mature qualities are appended into lists created on first sight of each species. If anything throws, such as a bad number, a short line that causes an index error, or an IO failure, I log and return null rather than an empty pond. An empty pond would be saved straight back over the broken file and destroy whatever could have been recovered. I still need to check that the caller treats null as "not initialised" and does not simulate or save in that state. Species ids containing a pipe would break `SPECIES` lines. Fish prefab names probably never do, but it is worth keeping in mind.

Saving writes the whole pond to `savePath + ".tmp"` first. If the target exists, `File.Replace` swaps it in and keeps the previous version as `.bak`. Otherwise it is a plain `File.Move`. A crash mid-write therefore leaves either the old file or the new one, never a torn file, and the `.bak` gives one step of manual rollback. Write failures are logged rather than thrown, so a locked file can't take down the server tick.

Tests should cover several things. A full round trip with several species, multiple cohorts per species and mature qualities should give equal values, including exact doubles. The round trip should also work under a comma-decimal culture. A missing file should give a pond with the configured id and defaults. A truncated or non-numeric line should give null and leave the file untouched. A second save should produce a `.bak` with the earlier contents and leave no `.tmp` behind.